The hierarchy-building loop in the workspace API uses terse local names such as p, cn and cp, which make the pruning and child-expansion logic hard to follow. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In the workspace hierarchy code, the loop pops entries off a stack that pair a node with its stack of ancestors. When a node has no views and no children, it walks up the ancestor stack, popping each parent, removing the current node from that parent's Children, and moving up. Otherwise it creates a child node for each HierarchyNodeDto child, copies the ancestor stack (reversed so the order is kept), pushes current onto the copy, and pushes the pair. The names p, cn and cp hide all of this. I'm renaming them to parent, childNode and childParents, which say what each one holds.

This is a pure rename. It fits a wider naming cleanup that also touches the menu code, for example label becoming workspaceLabel. I'm not reworking the algorithm or the Reverse-then-copy trick, because the comment already explains it and changing it would risk the ordering. Existing tests of the hierarchy's shape and pruning should pass unchanged. Nothing else depends on these local names.